Several variables in the file-reading and chart code have vague or misleading names. Examples are `test` for the log entry's date/time string and `read_count` for values that are read only to be skipped. Rename them so each name says what the value holds. Nothing about what the code reads or shows should change.

In the log-reading loop, the code reads an Int32 and then a string it calls `test`. It then reads more Int32s and builds a row for `dtable_log` from i + 1, that string and the log text. The string is the entry's date/time, so `test` hides what the second column contains. I'll rename it `date_time` in both the read and the ItemArray. The read order stays exactly as it is, because the binary layout depends on it.

The same cleanup goes on elsewhere. `second_row` becomes `date_row_array`, `index_file_begin_first_df` becomes `index_first_date_row`, and `read_count` becomes `skipped_int`, with the comment updated to match. The statistics reader gets corrected spellings. An unused `port` local is dropped. Every use of a renamed local in its scope has to be updated or the build breaks, and no ItemArray order may move. Behaviour shouldn't change, so a test would only pin the log table rows: the index, then the date/time text, then the log text.